The unary math operation debugger only rejects functions with more than one parameter. A function with zero parameters slips past the check and then crashes when the first argument is read. It should report a clear validation error for any function that lacks exactly one parameter, instead of throwing.

Right now the debugger casts `method` to `ActionScriptFunctionExpression` and reports an error only when `function.Arguments.Count > 1`. After reporting, it does not return. It goes straight on to check whether `function.Arguments[0]` is an `ActionParameterExpression`. With an empty argument list, no error is reported and the indexer throws. So a malformed zero-argument call gives an exception instead of a `MenuDebugError`.

I'll change the condition to `Count != 1` and reword the message to "does not have exactly one parameter". I'll also guard the `Arguments[0]` access with `Count > 0`. Returning early after the report is the obvious alternative. Guarding instead keeps the current flow, where the first argument is still validated when there are extra ones.

A test should cover a zero-argument function: one error is reported and nothing throws. It should also cover a two-argument function, which still reports the error and still checks the first parameter. A valid single-argument call should report nothing new.